The VPN service is gaining WireGuard as a third tunnel protocol, beside Lightway and OpenVPN. When the service host shuts down, only Lightway and OpenVPN are disconnected. A WireGuard tunnel that is up at shutdown would stay up after the service and its API have gone, and nothing would be left to report on it or take it down. On stop, the service should disconnect every protocol it can run, WireGuard included, before the remote-call server stops. Tunnels must never outlive the service that manages them.

Today `VpnServiceController` is the hosted-service entry point. `StartAsync` brings up the gRPC server, and `StopAsync` logs, calls `Disconnect()` on `_lightwayService` and `_openVPNService`, and then stops the server. The comment there says the order matters: protocols are disconnected first so no tunnel is left up once the API is gone. The controller takes its dependencies through the constructor and has no handle on WireGuard. So WireGuard support added elsewhere would leave its tunnel up at shutdown.

The fix follows the existing pattern. I inject `IWireGuardService`, which is registered as a singleton beside the other connector services. I keep it in a readonly field and call `_wireGuardService.Disconnect()` next to the other two in `StopAsync`, before the gRPC server stops. I add the parameter at the end of the constructor, because DI resolves by type and position doesn't matter to it. I could fold the services into a collection of `IVPNConnectorService` and loop over it. But the controller and the handler both name each service explicitly, and the handler picks a service by `VpnProtocol`. Explicit fields keep this change small and in step with the handler. The summary comment and the `StopAsync` comment change from "both" to "every" protocol.

Some things need a look. `Disconnect()` is called on all three services even when only one is active. Lightway and OpenVPN already tolerate that, and the WireGuard service must make an idle disconnect a harmless no-op. An exception from it would also cut the shutdown short before the server stops. Any test or hand-built construction of the controller needs the new argument. A test should pin down that stopping the controller calls `Disconnect` on the WireGuard service, along with the other two, and before the server is shut down.